The analytics helpers in PirateEventCreator still read player stats through older GameManager accessors, which no longer match the current GameManager and LocalPlayerData API. These include the reward video count, current level, gang name, multiplayer defense and attack counts, purchases made, daily mission session count, Facebook user id and current player name. Other event builders have already moved to the consolidated accessors, so this file is inconsistent with them and can break the build. The events should keep sending the same keys with the same meaning, with values taken from the current player-data accessors.

Each of these small static helpers takes a Hashtable, checks that it is non-null and that its key is not already present, and then adds one value read from GameManager.Instance. Right now those values come from a mix of accessors. Some are methods on GameManager itself, such as GetRewardVideosCount, GetMultiplayerAttacksCount, GetPurchasesMade, GetSessionCountDailyMissions, GetFacebookUserId and GetCurrentPlayerName. One is a public field, mCurrentLevel. One goes through a sub-object, mSiegeWeapons.GetMultiplayerDefensesCount. The tutorial_2 DeltaDNA event also sets "playerName" from GetCurrentPlayerName.

The need comes from the GameManager consolidation that is happening in the neighbouring event-creator partials and in HUDPanel. Those files now read stats through GetPlayerName, GetPlayerLevel, GetMansionLevel and GetTroopLevel, and per-player counters go through LocalPlayerData. This file still uses the old names, so it either fails to compile or reads state that the rest of the game no longer keeps up to date. Either way, the analytics numbers here would stop matching what the other events report.

I am mapping each old read onto its counterpart. Reward videos become LocalPlayerData.GetVideosWatched. The level becomes GetPlayerLevel, the same accessor the achievement and gift events use for "userLevel". Gang membership becomes getTribeName; its lowercase form is unclear, but it is the existing name. Multiplayer defenses and attacks become LocalPlayerData.GetPvpDefends and GetPvpBattles, and IAPs become GetIapMade. Daily mission sessions become GetDailyMissionSessionCount, the Facebook flag uses GetLinkedAccountId, and the player name uses GetPlayerName. I could add forwarding methods on GameManager under the old names and leave this file alone, but that keeps two ways to read the same stat. Reading from LocalPlayerData directly matches how the sibling partials are already written. The hashtable keys stay exactly as they are ("Reward Videos watched", gameMode + " Level", "Gang Joined", "Multiplayer Defenses", "Multiplayer Attacks", "IAPs Made", "Session Count Daily Missions", "Facebook", "playerName"), so downstream reports are not disturbed.

There are some edge cases to check. "Gang Joined" compares the tribe name against string.Empty, and if getTribeName can return null, a player with no gang would be reported as 1. I still need to check what it returns when the player has no tribe. GetLinkedAccountId may cover more than Facebook. If it does, the "Facebook" flag quietly widens its meaning, so I need to look at what it holds before calling this a pure rename. The PvP counters may count slightly differently from the old siege-weapon counter; that also needs a check, because the numbers feed trend charts. Separately, the Facebook helper checks for the key "Facebook Call completed" but adds "Facebook". A second call on the same table would throw on Add. I am not changing that here, but it deserves its own fix.

Beyond this file, every other caller of the old accessors has to move as well, and the other PirateEventCreator partials are already being updated to match. Once nothing references GetRewardVideosCount, GetGangName, mCurrentLevel and the rest, they can probably be deleted. A search of the project should confirm that before removing them.

A test should build a Hashtable, run each helper against a GameManager with known LocalPlayerData values, and assert that every key carries the value from the new accessor. It should also check that an existing key is left untouched and that a null table is a no-op. For "Gang Joined" it should cover both an empty tribe name and a set one. It should also confirm that the tutorial_2 event's "playerName" equals GetPlayerName.